The replay tests and the other settings-driven tests each clean up static settings by hand when they finish. The replay test base writes a hard-coded copy of the default settings and the replay key bindings back to disk and reloads them. Other test classes call setters to restore a handful of values. These copies drift from the real defaults. Each new setting has to be added in several places, and a missed one leaks into later tests. Every test should end with the settings exactly as a fresh process would have them, with no per-class restore code.

Settings are static, so whatever one test changes survives into the next. The boot helper already handles the start of a boot: it re-runs the static initializer of RecordSettings, so each boot begins from the defaults. The end of a test is handled separately in each class. The replay test base keeps a Defaults JSON string and a table of replay key bindings. In Dispose it writes both to RecordSettings.SettingsPath, calls RecordSettings.Load(), and then disposes the boot. Another test class has a RestoreSettings helper that resets the password, dynamic bone cull, HUD max players and distance, seek step, and language mode through setters. A third class calls that helper from its own Dispose. Each of these lists is a second copy of the defaults and can fall out of step with the real ones.

The fix is to reset at one point. Boot's teardown should invoke the same type initializer the constructor already invokes, so the defaults come from RecordSettings itself. I'll pull that call into a small private helper, ResetSettings, with a comment saying it covers each boot and each test after one. Both the constructor and Dispose will use it. Dispose runs it after unpatching and closing the log, before deleting the root. Every test-class Dispose then becomes `_boot?.Dispose()`, and the per-class restore code and the Defaults string go away.

The replay test base also writes its key table into the settings file at boot. The comment on it says other tests rebind some keys. The start-of-boot reset probably already covers that leakage, but it is worth checking that the replay tests don't depend on a binding a fresh RecordSettings wouldn't have. If the initializer's key defaults match that table, Start can write only English plus any extra settings, and the table can go. The doc comment on Start should then say "extra ones" rather than "extra keys".

A few edge cases. Tests that never boot leave _boot null, and the null-conditional covers them. Re-running a type initializer resets static fields but does not undo anything outside the type. Anything RecordSettings pushes elsewhere, such as a loaded language, probably needs checking. RestoreSettings was internal, so I need to find every caller before deleting it. A test should pin the contract: change a setting or a key binding in one test, dispose, and confirm that a later boot-free read sees the default. It should also confirm that the replay keys still drive playback with only the English settings written.